When a shop basket that only carries orders is synced to head office, its payments are booked against its order invoice only if their kind is 1 (cash) or 2 (card). Payment rows of kind 4 (cash) and kind 5 (card) are neither booked nor flagged as transferred. The money never reaches the books, and the rows stay pending in the branch forever. Kind 4 should book as cash and kind 5 as card, each exactly once, against the order invoice. Each row should then be marked transferred with the right collection type, 29 or 65.

Today, the pass that books an order-only basket's collections against its order invoice branches on the a_tur of each row in TBL_PLA_SITE_THS. Case 1 goes down the cash path with SatisFaturaTahsilat_Tur = 29, and Case 2 goes down the card path with SatisFaturaTahsilat_Tur = 65. A comment there says it outright: only 1 counts as cash and only 2 as card, so rows with 4 or 5 are skipped. That is the gap. Those kinds are still cash and card payments, but nothing books them and nothing flags them.

I want the smallest fix. I'll fold 4 into the cash case and 5 into the card case, so they reuse the same booking and flagging code, and drop the stale comment. I could write separate branches, or remap a_tur before the Select. Separate branches would copy a long block of booking logic, and remapping would hide the original kind from anything downstream that reads it. The combined case labels keep a single code path. I should probably check whether other passes that read a_tur, such as the normal sales-invoice path, treat 4 and 5 the same way, but that is a separate look.

Edge cases matter here. The card row has a_kasa_id 0 and a_banka_id 3, and the cash row has a bank id of 0, so each branch has to pick the right account column. "Booked once" must still hold: the cash collection shows up as one more nakitgc row with a_tur 29 on kasa 2, and it must not be duplicated by a later pass. The sales basket that follows must still be processed.

I'll extend the existing order-basket test. Its tahsil insert gets a kind-4 cash row of 40 and a kind-5 card row of 30, and I'll fill in a_banka_id and a_tek_tak. The test should pin down several things: two posted invoices of type 10 or 75; nakitgc amounts "100,40" on kasa 2; one faturakapat row for invoice 1 at 40; and one at 30 with a_etur 65. In the branch, both tahsil rows should be flagged a_aktar = 1 with a_tah_tur "29,65", and both baskets should be flagged as transferred.